When several instances are around, each one's timer releases the same shared properties buffer. Two releases racing each other can throw from the timer callback. The buffer should be emptied and dropped without errors however many timers fire, and a newer buffer must not be thrown away by mistake.

Right now ReleasePropertiesBuffer checks m_sbProperties for null and then locks on that field again. Inside the lock it reads the field a third and a fourth time to clear it and set it to null. The buffer is shared by every instance's timer, so another callback can null the field between the check and the lock. Then lock receives null and throws. A timer that was waiting on the lock can also wake up to find the field already null and hit a NullReferenceException on Length. If the field has been given a fresh buffer in the meantime, the old code would clear and drop that new one as well.

I read the field once into a local, lock on that local, and do the Length and Capacity reset on the buffer I actually found. I don't assign null to the field directly. I use Interlocked.CompareExchange so the field is cleared only while it still holds my buffer. That leaves a replacement buffer alone. I still need to check that System.Threading is imported for Interlocked. I also need to check that the code that creates or fills the buffer copes with a buffer it holds being emptied under it. A test should fire several release callbacks at once and check two things: none of them throws, and the field ends up null.